Timed sales in the shop lose time every time the shop is closed. The countdown display looks right while the shop is open, but after a close and reopen the sale has less time left than it should, and the loss grows with how long the screen stayed open. Closing the shop should save the sale's start so that the next load works out the same end time. A restarted countdown should also not carry over "time is out" from an earlier run.

When the timer is saved, in all three branches that write `ClientDataCache.SetLastTimeWithId`, the start stamp is rebuilt as `now.Add(timer - TimeSpan.FromSeconds(maxTime))`. The intent, as the comment says, is current time minus (maxTime minus timer), so the saved start does not move while `timer` counts down in step with the clock. But `now` is probably a value taken earlier, likely when the timer was loaded, not at save time. Since `timer` keeps falling while `now` stays fixed, each save pushes the start earlier by about the time the screen was open, and the sale gets shorter on every close. The fix is to read `DateTime.Now` at the point of saving. I will not re-capture `now` somewhere else, because that would still depend on where and when it gets refreshed. I will also update the comment so it names the clock read. I should still check whether `now` has other uses that need the same care.

Separately, both paths that start the visible countdown (the `!low` branches that show `timeText` and fire `TimeBeginRun`) leave `timeIsOut` as it was. If an earlier run set it, the new countdown probably behaves as if it had already expired. So I reset it to false there. A test should open the shop, close it, and record the saved start for "SaleGemPack4". It should then reopen, wait a couple of real seconds, and close again, then assert that the new saved start has not moved back by more than about a second.